The search item in the main tabbed dashboard's toolbar does not report typing to the screen, and the screen does not react when the search field is expanded or collapsed. Typing a query, submitting it, and opening or closing the search should all reach the dashboard, so that search behaves consistently across tabs. The file also carries imports it no longer uses.

MainPageTabbedActivity inflates the search_filter_bar menu in OnCreateOptionsMenu and keeps the search item in searchMenuItem. The class itself only derives from BaseElbaActivity<MainPageTabbedModel>, so nothing types it as a listener for query text or for expand and collapse events. I want the activity to be both listeners: SearchView.IOnQueryTextListener and MenuItemCompat.IOnActionExpandListener. Then the menu setup can pass `this` straight to the SearchView and the menu item. The other option is separate listener objects, but those would still have to reach back into the activity's model and views.

Implementing these interfaces means the query-text and action-expand callbacks must exist on the class. I need to check that they are present with matching signatures and that OnCreateOptionsMenu actually registers the activity on the search view and menu item. I'm writing OnCreateOptionsMenu's parameter as Android.Views.IMenu. That probably avoids a clash with another IMenu visible through the file's imports, and the override still matches the Android method. The Extensions and Feedback imports look unused, so I'll drop them, provided the build confirms nothing needs them. A test should check that typing, submitting, and expanding and collapsing the search item each reach the dashboard.